Several names in the bookmark code say nothing about what they do, which makes it hard to read and maintain. The tree-view drag scrolling helpers are named after bare numbers (36 and 20), so a reader cannot tell which one to call or why. The background worker that pulls a page title uses throwaway names like u1, z1 and z2. A few other spots have typos or leftover names. The goal is readable names that state intent, with no change in behaviour.

In trv_bookmarks_DragOver the handler picks between two scroll helpers depending on fn_scrollbarvisible(). Scroll36 and Scroll20 both call pr_scroll with a bottom value of 36 or 20. The names only repeat those magic numbers. They don't explain the real difference: while the tree shows its horizontal scroll bar, the bottom scroll zone sits higher. I'm renaming them to ScrollWithScrollBar and ScrollWithoutScrollBar, which match the condition the caller already tests. I'm keeping the numbers inside NativeMethods instead of passing them from the form, so the caller doesn't need to know pixel offsets. I'm also expanding the class comment to say why the bottom edge moves.

In pr_bgdowork, u1 is the delegate that pushes the title text, z1 is the index just past "<TITLE>", and z2 is the index of "</TITLE>". I'm renaming them to dlg_title, in_titlestart and in_titleend. The logic must stay exactly the same. The start is still IndexOf + 7, the check is still in_titlestart <= strpage.Length & in_titlestart > 6, which is how a missing tag (-1 + 7 = 6) is rejected, the end is searched from in_titlestart, and the substring length is in_titleend - in_titlestart. I'll go over each replaced occurrence so none is missed and nothing is reordered.

Other files get the same cleanup: the ponits typo becomes points, and _with1 becomes _user in the user-update loop. Since these are pure renames, the build is the main check. Callers of Scroll36/Scroll20 outside this form still need a search. A useful test is that a drag near the bottom still scrolls both with and without the scroll bar, and that a page title is still read into the description.